The judging workflow test never exercises the two audience windows, the score display and the image display, which the user switches on with checkboxes in the judging dialog. A regression in what those windows show would go unnoticed. The test should switch both on the way a user does and check, for each work, that both windows show the current entry and that the score display shows every judge's score and the total. Without saved settings, the windows should also open at a usable size.

Right now the test suppresses dialogs, clicks start, enters three scores per work through the `tbRow` text boxes, checks the thumbnail size and moves on with `btnWeiter_Click`. `checkWertanzeige` and `checkBildanzeige` are never touched, so `jp.wertungsAnzeige` and `jp.bildAnzeige` are never driven. I want to set both checkboxes to checked before `btnStart_Click`, exactly as a user would, rather than calling the display forms directly. That way the wiring between the checkboxes and the windows is covered too. After each work's scores go in, I call `Application.DoEvents()` so pending UI updates are processed. Then I compare the windows against `akBild`. The image display's `labelStartnummer` should hold the start number. The score display's `labelBildtitel` should read "Nr. " plus the running number, then four spaces, then "Startnummer" and the start number. Its first row in `labelRows` should hold 8, 9, 5+i and the total 22+i. At the end I uncheck both boxes so the windows are probably closed before `readLoops` runs.

There is one more thing to fix. The settings class holding `bildAnzeigeSize` and `wertungsAnzeigeSize` leaves both at the default empty `Size`. In a fresh test environment with no stored settings, the windows would probably come up with no usable size. I give both fields a default of 1272×997 so the windows open at a sensible size. The other settings keep their current defaults.